Gameplay tuning values, such as the lane offsets for the left and right lanes and the distance ahead of the player that gets cleared on revive, are hard-coded as bare numbers in item placement code. Designers want these gathered in one shared settings place, so retuning stays consistent across scripts.

Right now ConvertToRealPos in ItemObject maps lane 0 to x = -2 and lane 2 to x = 2, leaving the middle lane at 0. The check that decides whether an active item lies within the revive clearing range compares its z against PlayerController.instance.GetPosZ() plus a literal 60. The same -2/2 lane offsets are repeated in CoinQueue's position conversion, so a lane-width change today means hunting for matching literals in several files. I'm routing both through GameSetting, as POS_LEFT/POS_RIGHT and RELIVE_CLEAR_DISTANCE, alongside the other constants being pulled out in coin, obstacle and player code.

Behaviour should not change, so the new constants have to hold exactly -2, 2 and 60. I am not adding a separate constant for the middle lane's 0, since it is implicit. Note that ItemObstacleMove's default distance is also 60 but gets its own RUNNING_BUS_DISTANCE, because it means something different. A test should check that lanes 0, 1 and 2 still produce x of -2, 0 and 2, and that items just under 60 units ahead are still cleared.